The crossbar enumeration code and the audio-pin detection code are hard to read because of vague or misleading local names. A string list and a string are called simply `list` and `str`. The value returned by `get_IsRoutedTo` is called `outputPin`, even though the nearby comment says it is the input index routed to output i. The pin list in the audio check is also just `list`. Please make these names describe what they hold so the next person can follow the pin-naming and routing logic. Crossbar and audio detection behaviour must not change.

The crossbar routine fills FCrossbarInputs, FCrossbarOutputs and FCrossbar. For each input it gets a connector name from GetPhysicalPinName. A repeated connector type gets a suffix from 2 to 20, and if every suffix is taken the plain name is reused. The same naming loop runs again inside each output, after the name list is cleared, so that the names line up with FCrossbarInputs. All of this goes through a `List<string>` called `list` and a `string` called `str`. Those names say nothing about the pin-naming job, and in a block this long a reader has to track back to see what `list` holds at each point.

The worst name is `outputPin`. It receives the out value of `get_IsRoutedTo(i, ...)`, where i is the output index. The comment right above says it is the input index currently routed to output i, and it is passed to SetOutputPinRoutedTo as that input. Calling an input index `outputPin` invites someone to misuse it, so I'll rename it `routedInput`. I'll rename `list` to `pinNames` and both `str` locals to `pinName`. The comment "The name list restarts for every output" should then refer to `pinNames` so the comment and code match. In the later method that checks capture-device output pins for audio media types, a `VFPinList` is also called `list`. That is a different type with a different role, so I'll rename it `pins`, including its indexing, `Count` and the final `Clear()`.

In the inner loop, `canRoute` is assigned from CanCrossbarRoute and compared to 0 on the next line, and nothing else reads it. I'll put the call directly in the condition. The comment above it already says that a result of 0 means the input can be routed, so the meaning is still documented.

The duplicated naming loop is an obvious candidate for a helper that takes the name list and a connector type and returns the unique name. I'm holding back for now. The task is readability with no behaviour change, and pulling the loop out would mean deciding how the helper and the per-output clear interact. That is a separate change to review. Clearer names on both copies make it easier to see later that they are the same logic.

Edge cases are all about keeping behaviour identical. The suffix range has to stay 2 through 20 with the same `pinName + ' ' + k` form, so a space char and then the number are appended rather than anything else. The fall-through case must still assign the unsuffixed name, and in that case the name is not added to the list, just as now. The clear before each output's inner loop and the clear before ReleaseComObject both stay. The `out` variables `relatedPin` and `pinType` are reused in the inner loop and keep their names. I also need to check that the new names don't shadow anything else in these methods, for example another `pinName` or `pins` in an outer scope, which the compiler would catch.

Tests should confirm the outcome is unchanged. For a crossbar with two inputs of the same connector type, the inputs should be named "<name>" and "<name> 2", and each output's InputPins should use the same names. Each output's routed input should still come from `get_IsRoutedTo`. Inputs for which CanCrossbarRoute returns non-zero should still be left out of an output's list. For the audio check, a device whose output pin has an audio-like major type should still be detected.